In the maintenance tool's connect-device settings, editing the screen's working device entries also changes the loaded stored setting. That happens because both share the same objects. The screen should hold its own copies for the four devices, so the stored setting only changes when the user saves it on purpose.

Right now, after showChangeRsult runs, the code assigns this.connectLib.ConnectDeviceSetting straight to this.arrayConnectDevice. That makes the form's working array the same array object as the library's stored setting. The existing comment says changeSetting resets arrayConnectDevice entries when a box is unchecked. Once the two are aliased, any later reset or edit on the form also writes into connectLib's setting, so the stored values get corrupted before anyone saves.

My fix is to stop sharing the references. For indices 0 through 3, I create a fresh ConnectDeviceModel in each arrayConnectDevice slot and copy DeviceClassification, PulseValue, Unit and IOClassification from the stored entry. Copying per field avoids assuming ConnectDeviceModel can clone itself. It does assume the model has only those four fields and that ConnectDeviceSetting has at least four entries, so I still need to check that. The copy stays after showChangeRsult, as the comment requires. A test should edit arrayConnectDevice after load and confirm connectLib.ConnectDeviceSetting is unchanged.